The managed 2d transformation matrix is missing basic queries that the 3d matrix and 2d vector types offer. Callers cannot read a single entry by row and column. They cannot compare two matrices with a chosen tolerance or with == and !=. They cannot ask whether a matrix is singular, or whether its linear part is a scaled or unscaled rotation or reflection. Ported drawing code relies on these checks, for example before inverting a matrix or when deciding whether a transform keeps shapes undistorted. Please add them. Tolerant checks should use the tolerance's EqualVector value.

Matrix2d is a partial struct. Its existing part probably already supplies ToArray, the nine dataRC fields and a single-argument IsEqualTo that uses the global tolerance. It has no indexer, no tolerance-taking comparison, no operators and no shape predicates. I am adding a new partial section in the same file rather than touching the existing declaration. This follows how Vector2d is being extended alongside it.

The indexer takes row and column from 0 to 2 and throws ArgumentOutOfRangeException outside that range. It reads from ToArray at row * 3 + column, so it follows whatever row-major layout ToArray already uses. Matrix3d's indexer does the same thing with 4x4. IsEqualTo with a tolerance compares all nine entries one by one against m_equalVector. The operators and the Equals override route through the existing IsEqualTo, so == is tolerant and matches Vector2d. Overriding Equals usually calls for GetHashCode, so I still need to check whether the struct already defines it. A tolerant equality cannot give a consistent hash anyway.

The determinant covers the full 3x3 rather than only the 2x2 linear block. A degenerate bottom row therefore also counts as singular, which is the right test before any inversion. I keep Determinant private because it is only a helper. IsSingular compares its absolute value with EqualVector. IsScaledOrtho builds the two linear-part columns as Vector2d values. If either is zero length it returns false, which rules out a zero scale. Otherwise it requires the columns to be perpendicular and their lengths to differ by no more than EqualVector. Reflections pass, because the test never looks at handedness. IsUniscaledOrtho then only needs to check that the first column has unit length, since the second already matches it.

Tests should cover these points. The indexer throws at -1 and 3. Two matrices that differ by less than EqualVector in one entry compare equal. A matrix with an all-zero row is singular. A uniform scale by 2 plus rotation is scaled ortho but not uniscaled. A mirror is uniscaled ortho. A non-uniform scale or a shear fails both predicates.